Two bugs in the line-position handling need fixing. First, when a position string is parsed into a dictionary of lines, the arrow-type key is read from the first remaining entry, so lines are filed under the wrong draw-line type. Second, the top-left corner search ignores any point at or beyond 1000 in x or y, so large drawings get a wrong bounding box. Both should behave correctly for any input.

In the parsing routine, EditStringPosToList returns a list whose first entry is the combination-count header. The code grabs list_pos[0][0] into key but never uses it. It then removes the header and passes the new first entry's x value to PosTypeToDrawLineType. That value is a coordinate, not the arrow type. The arrow type is the trailing field, which is the last entry of the parsed list. So I read key from list_pos[list_pos.Count - 1][0] before removing anything. Reading it first matters, because if the list holds only one entry, removal would leave nothing to index. I then key the dictionary with PosTypeToDrawLineType(key). The whole remaining list, trailing entry included, is still stored as the value. I leave that alone because downstream consumers probably expect the list in that shape; it still needs a look. An empty list throws and is caught by the existing logging handler, as before. A test should check that a string ending in a given arrow type lands under the matching draw-line type.

In the rectangle branch, minItem is seeded with 1000, 1000. Any point with x or y of 1000 or more can therefore never become the minimum. I seed it with int.MaxValue so every point is considered. The max seed of 0 stays as it is. A test should use a quad with all coordinates above 1000 and expect the correct top-left corner.